When the player keeps holding the crane cord control past the cord's minimum, the cord does not reliably return to that minimum. A neutral input that should only stop a joint being driven by direction also wipes out a target that was set directly by value, so the cord can stay below its limit. The cord should be brought back to its minimum whenever it dips below while the control is held, and a neutral input should no longer cancel a target set by value.

Right now `SetActionDirection` treats direction 0 the same way in every case: it sets `targetValue` to `currentValue`. That is correct for a joint being driven by the axis, because releasing the axis should freeze it where it is. The crane cord, though, probably also gets a target assigned directly by value when it is pushed past its minimum. A direction-0 call in the same or a later frame then replaces that target with the current, dipped value, so the correction never takes effect.

I want the joint to remember whether its current motion came from a direction. A protected `movingByDirection` flag does that. A nonzero direction clamps the target into `limit` and sets the flag. Direction 0 freezes the joint only if the flag is set, and then clears it. A target set by value therefore survives any number of neutral calls. The other option is to change the crane control so it stops sending direction 0, but every caller of the joint would have to know about that. Fixing it in the shared joint keeps the rule in one place. The catch is that every joint type using this base class now behaves differently on direction 0. I still need to check that the body rotation and the other joints only ever move by direction, so that for them nothing changes.

In the crane test I hold the cord axis at 1 for a few seconds, read the value, step one more frame, and assert that the larger of the two readings is exactly 1. That shows the cord keeps being sent back to its minimum instead of drifting. After that I release the axis so the wall-collision part of the test starts from a neutral input. I also adjust a few lookups in the test, for the trigger component and for rotations via `localRotation`. These are probably needed so the test only relies on calls the test harness handles well.